When connecting a line to a collecting line (Sammelleitung), the split pieces of the line being connected end up on the collecting line's layer and lose their own format. They should keep their own layer and format. Also, re-selecting the line after choosing the same line twice should honour the same layer restrictions as the first selection.

The split of the line to be connected produces two CadLine objects, from line.StartPoint to pointOnLine and from pointOnLine to line.EndPoint. Both get LayerID = _layerIdSammel and no Format. So after splitting, the pieces of the anzuschließende Leitung move onto the collecting line's layer and drop their original line format, which is wrong for a segment that still belongs to the connected pipe. I assign _layerIdAnzuschließende and _formatAnzuschließende to both pieces instead. These fields presumably hold the connected segment's layer and format from when it was selected, though I still need to check where they are set. Taking the values from the source entity keeps both pieces looking like the original.

Separately, when the user picks the collecting line again as the line to connect, the retry calls StartSelectEntity with System.Array.Empty<string>(), which drops any layer filter. It should pass logLayer, probably the same filter the first selection uses. A test should check that both split pieces carry the connected line's layer and format, and that the retry selection uses the same layer filter.